The officer summary from ws_get_officer_summary shows wrong names. When a request has no function, or an action has no division, the row gets the function name or division name of the row listed just before it. The summary then states things about requests and actions that are not true. Each row should show only its own function and division names, and be blank when it has none.

My guess is that ws_get_officer_summary walks the requests and actions row by row and looks up function_name and division_name into variables. Those variables are probably not cleared between rows. When a lookup finds nothing, such as an empty function_code or div_code, the variable keeps the last row's value and that value is emitted again. I need to confirm this in the procedure. The fix is to clear the name variables at the start of each row, or to fetch the names with an outer join so a missing match yields empty. A join removes the per-row state entirely, but it changes more of the procedure. Clearing the variables is the smaller, local change.

The test sets up officer TRVT with two open requests and two actions. Request 960811 has function CUT, which I define in sr_request_fncts as "Cut back", and its action has div_code TRVW. Request 960812 has an empty function_code and its action has an empty div_code. It asserts the function names are "Cut back" then "", and the division names are "Works Division" then "". The test relies on "Works Division" already being the name for TRVW, and on rows coming back in request order. I still need to check both of those. The finally block clears both requests and the inserted function rows so other tests are not affected.